The "Gerência de Pedidos" screen (wfatgerente_e, reached from zenranor's menu) has no test coverage. We need a test that opens it on the usual test database, with order 500 of client 5 and its one item, 10 units of which 4 are invoiced. Opened with its default filters, the screen should list exactly that order in its grid. This guards the main order-management listing against regressions. Setting up the order item also has to be shareable with the existing print test, so the two tests do not each carry their own copy of the same inserts.

The existing print test builds its data inline. After running pglobal and adjusting dest and caped, it inserts the product 'A10' ("PARAFUSO SEXTAVADO", 0.5 in weight) into mpro. It then inserts a capedP row for branch 1, order 500: 10 ordered, 4 invoiced, at 2.5, with a production date of 2026-12-05. It checks the report's "3.000" weight and "15.00" value, both of which come from the 6 units still to invoice. The new order-management test needs that same item, because an order with nothing left to invoice probably would not show as open in the manager's grid.

Duplicating two long SQL inserts is how the tests drift apart. So I pull them into a private static helper, Item(), next to the existing Rows helper, and add a one-line comment on what it creates. The print test calls it at the same point where the inserts used to run, so its behaviour stays identical. Order() stays separate because the print test does not use it; it makes its own caped UPDATE instead. The helper does only the item and leaves the order header to each caller.

The new test, OrderManagementListsTheBranchOrders, follows the shape of the other screen tests. It opens a Screen and gets the context from Database(s). It runs pglobal with modo 1 and usr 9001 so the session globals such as branch and user are set, then calls Order() and Item(). Then it runs wfatgerente_e through s.Run with a callback that inspects the page. With no filter supplied, the screen's start period is the last 90 days. I still need to confirm that order 500's date falls inside that window relative to the date the test context uses. The assertion may fail for that reason rather than because of the listing logic, so I check it before trusting a red or green result.

In the callback I read the subfile "subGridelement1" with Screen.Get<GXSubfile>, flatten it with Rows, and Assert.Single it. I cast the result to subwfatgerente_e07 and check getcapcod() equals 500 and getdclicod() equals 5. Asserting a single row pins down that the default filters do not pull in unrelated orders from the seeded database. Checking the client code confirms the row is joined to the right customer, not only that something appeared. Calling p.cleanup() at the end matches how the other screen tests release the page.

What the test should pin down is narrow: the default listing of the branch, for open orders, includes exactly the one open order with its client. I deliberately avoid asserting quantities or totals in the grid. Which column holds the pending 6 units would need checking against the row type first, and the print test already covers the arithmetic.